The constant for the window "show normal" state is misspelled as SW_SHOWNOMAL, which makes the single-instance activation code harder to read and to search against the Win32 documentation. It should be spelled correctly everywhere, with no change to behaviour.

When a second copy of the program starts, this code finds the running processes with the same name. For each one it calls ShowWindowAsync with a private constant, then SetForegroundWindow and SwitchToThisWindow, to bring the existing window forward. The constant is named SW_SHOWNOMAL and holds 1. That value is right for the Win32 SW_SHOWNORMAL flag, but the name is a typo. Anyone grepping for the standard name, or checking the call against the API docs, will miss it or trip over it.

I am renaming the constant to SW_SHOWNORMAL and updating its use in the ShowWindowAsync call. The value stays 1, so the window still restores the same way. The constant is private, so callers outside this class cannot depend on the old name. Other files in the project may still refer to the misspelling, probably in their own copies of the flag, and those need a look. A test adds little beyond checking that the build succeeds and a second launch still brings the first window forward.